The UserControls designer code points at some controls, such as the collapsible panel in the board config tab, through namespaces that don't match where those controls are now declared. That breaks the build and the WinForms designer. Every reference should resolve to the control's real namespace.

The board config tab's designer instantiates navassaCollapsiblePanel1 as Navassa.Periplous.UserControls.BoardConfigTab.NavassaCollapsiblePanel. The gain control designer uses yet another path, Navassa.Periplous.NavassaCollapsiblePanel. Both should point at the single class in Navassa.Periplous.UserControls. Designer code spells out fully qualified type names, so a name that doesn't match the class's real namespace stops compilation and the designer can't load the form. The same mismatch shows up elsewhere: OutputGroup, RetuningGroup, and the GpioTab pin and nibble selectors.

My fix is to correct the qualified name in InitializeComponent. I won't add using directives or move the class, because the designer would regenerate fully qualified names anyway and moving the class would ripple further. The matching field declaration in this form's designer file probably needs the same namespace, and that still needs a look. Success here means a clean build and forms that open in the designer.